A converter parameter's description (its index, name, type and whether it is required) cannot be created by callers today, because the class that holds it is abstract and its constructor is protected. Callers need to build these descriptions directly. Adapters also need a way to take a reusable get or set accessor for a named parameter, with a try-form that reports errors instead of throwing.

Right now GenericConverterParameterInfo is abstract, with a protected constructor that checks for an empty parameterName and a null parameterType. It only holds descriptive data, so nothing needs it to be a base class. Making it a plain public class with a public constructor lets code describe a parameter without declaring a subclass. Parameter sets will probably hold a richer parameter type rather than this bare info, so the info class serves as a simple value. Before I drop abstract, I still need to check whether any subclasses override something on it.

The adapter at the end of the file already reads and writes by name and by index, but it resolves the property on every call. I am adding abstract TakeGetValueFunction and TakeSetValueFunction, which return IGenericConverterGetFunction<TEntry> and IGenericConverterSetFunction<TEntry>. I am also adding Try variants with out errorMessage, so callers can check an unknown or read-only name without an exception. Every concrete adapter must implement the four members. Tests should check that the constructor still rejects an empty name and a null type, and that the Try methods return false with a message for an unknown name.